The message classes, like MessagePteranodonDeath, still import Boo.Lang.Runtime and declare their fields with stray double spaces. We want them free of that dependency and consistently formatted, so the message types read as ordinary C# and compile without the Boo runtime.

MessagePteranodonDeath imports Boo.Lang.Runtime, but nothing in its fields or constructor signature uses it. Its public fields (pteranodon, ragdoll, killedBy, position, impact, epic) also have a double space after "public". For this file the fix is cosmetic: drop the using and normalise the spacing. Field names, types and the epic default of false stay the same, so serialized data and callers are unaffected.

The same cleanup applies across the sibling message classes, and the reason I'm doing them together is that some of them really do depend on Boo. MessageStuntJump takes its last argument as object and unboxes it with RuntimeServices.UnboxBoolean. That parameter becomes a real bool, which means every call site has to be checked to make sure it passes a bool. MessageCatcher's val, val2 and val3 locals get descriptive names, and its (bool) casts become plain Unity truthiness checks. Once all of them are done, a build with Boo.Lang.Runtime removed should still compile. A test should construct MessageStuntJump with a bool and check that bestDistance keeps it.